When a dialogue hands out name card titles (title effects and placards), the player does not keep them. Nothing in the save records them, so they are gone after a reload. Titles awarded this way should be unlocked in the player's save and still be there after the save is reloaded from disk. Each title should appear only once, even if the same dialogue awards it again. A title with no name should be ignored. The unlock should happen after the award notification has played, not at the moment the dialogue starts.

AwardTitleEffectsDialogueTask shows the player a list of effects and placards with an award sound, and can wait for skip input. As far as I can tell, it never tells the SaveManager anything. The save keeps skins, records, flags and the clock, but not titles. That is the whole gap. I'm giving SaveManager lists of unlocked title effect and placard names, plus a way to check one, such as IsEffectUnlocked. They go through the same write-through path as everything else, and the class summary gets updated to describe them.

I'm keying on titleName strings, not asset references, because the save is JSON and names survive a reload. That makes two edge cases matter. First, an entry whose titleName was never set must not land in the save as an empty or null entry. Second, a repeat award must not add a duplicate, so the unlock has to be a set-like add and not a blind append. I'm putting the unlock after the notification so the player sees the award before it counts, rather than writing everything as soon as the task begins.

The test builds a real DialogueBox. I keep its GameObject inactive while I wire the canvas group, portrait, name text, dialogue text and typewriter, then activate it, so its startup code sees the fields already set. It awards a named effect, an unnamed effect and a placard, with waitForSkipInput off so the dialogue ends by itself. After half a second "sparkle" must not be unlocked yet. The dialogue must then finish within the 600 limit passed to Player.Until, with no exceptions. After LoadFromDisk, the effect list must be exactly "sparkle" and the placard list exactly "gold". Playing the same dialogue again must leave a single effect entry.